In the cross-section sketcher, dragging the zoom/shear slider misbehaves on the selected shape. One step up leaves it unchanged. A step down mirrors it, and returning to 0 collapses it. Moving the slider should grow the shape proportionally, and going back to 0 should restore its original size and orientation.

Right now the slider handler passes the difference between the new slider value and m_zoomFactor to selectedEntity.Scale. That is the difference in slider position, but Scale wants a multiplicative factor. So a +1 step scales by 1 and nothing happens. A negative step scales by a negative number, which mirrors the shape about the pivot. A step of 0 collapses it. The fix is to map each slider value v to a size of 1 + v, so 0 is the original size, and then pass the ratio (1 + new) / (1 + old). Chained ratios telescope, so returning to any earlier value restores that earlier size exactly, apart from float rounding. An alternative would be keeping an absolute original and rescaling from it, but the incremental ratio fits the existing m_zoomFactor bookkeeping. This assumes the slider minimum keeps 1 + v positive; that still needs a look.

The pivot stays the same: half of BoxMax in X and Z, on BoxMin.Y. The test should set up a line, scroll to 2, and check that its length grew. Then it should scroll back to 0 and check that the length matches the original to six places and that EndPoint.Y is still above StartPoint.Y, so the shape is not mirrored.